GET and SEARCH give nothing back when the pattern contains a backslash. Setting names such as "\Svc\Name" and values holding Windows paths like "C:\MAIL\in" can't be found, even though the same pattern with only wildcards works. Make backslashes in a GET or SEARCH pattern match literal backslashes. When a lookup fails, print the error rather than returning nothing without a word.

GetSettingList and the SEARCH path both take the user's pattern, change the shell-style * to % and ? to _, and pass the result as the parameter of an ILIKE query. In ILIKE a backslash is the escape character, so a user's "\svc\N?me" turns into escapes of 's' and 'N', and the literal backslashes are gone. The pattern then fails to match "\Svc\Name". Any exception from the query also goes into an empty catch (Exception), so a bad pattern just looks like "no results." The fix is to double each backslash before the wildcard swap, so every user backslash becomes a literal. The doubling can happen either first or last. Done later, it would give the same result, since % and _ contain no backslash, but doing it first keeps the order obvious. I'm choosing this over adding an ESCAPE clause to the SQL because it keeps the change inside the parameter value and leaves the query text the same in both places. One cost: users can't escape a literal * or ? this way, and that was not possible before either. I'll also name the exception in both catch blocks and write err.ToString() to the console, so failures show up.

Tests should check that GET "\svc\N?me" returns "\Svc\Name" regardless of case. They should also check that SEARCH "c:\mail\*" matches only the stored "C:\MAIL\in" value and not the other "mail" entry.